The supplementary notice ("Tilläggsavi") started from the contract view has two problems. The periods it offers span the whole contract, from its start to its end date, or to 9998-12-31 when there is none. It should offer only periods that have already been noticed, up to the last notice that ended before the current month. It also refuses nothing when the contract has never been noticed. Second, the supplement is never recorded on the contract, so it does not show among the contract's supplements and may be charged again on the next regular notice.

Today the handler builds an Avtalsdatum with AviFrom, AvtalFrom and AvtalTom all taken from the contract itself. AvtalTom falls back to 9998-12-31 when Tom is the blank mask "____-__-__". It then asks for a supplement and passes it to TilläggsaviserAvtal. On a return of -1, which is probably success, it refreshes the notice list with VisaAvier. Nothing else is written, and the contract view is not refreshed.

The range is wrong because a supplementary notice should adjust periods that were actually noticed. It should not open up future or never-noticed ones. The transfer's supplementary notice in frm_verl_telse already works from the notices, and I want this path to behave the same way. So I read Avier for the contract where Backad = 0, ordered by From. AvtalFrom becomes the From of the first notice. AvtalTom becomes the largest Tom that lies before the first of the current month, built from Today.ToShortDateString's first eight characters plus "01". These are string comparisons, so they rely on dates stored and formatted as yyyy-MM-dd. The existing blank mask suggests they are, but the short-date format of the machine matters here. If there are no such notices at all, I close the recordset, warn the user that at least one noticed period is needed, and stop. Going on would produce an empty range. I leave AviFrom as the contract's From.

One edge I need to keep in mind: if notices exist but every one ends in the current month or later, AvtalTom stays an empty string after the loop. I still need to look at how the period selection treats an empty end date before relying on that case.

For recording the supplement, I follow how the other supplementary notices in frm_minaobjekt write theirs, rather than inventing a separate store. I only do this after TilläggsaviserAvtal returns -1. On any other result I exit without touching the table. I compute the next Ordningstal from the contract's highest existing one, or 1 if it has none. I then add a Tillägg row with the contract ID and the supplement's text, notice text, code, account, amount, from/to dates, VAT rate and årmånad. Period comes from avt.månader. Engångsbelopp is -1, marking it as a one-off. Tilläggsavi-ID is -1, which ties it to a supplementary notice, so the regular notice run should leave it out; that filter is worth confirming where notices are generated. SkapadNär and SkapadAv are filled, with 0 when there is no current user. Afterwards I refresh both VisaAvier and VisaAvtal, so the new supplement shows on the contract at once.

In the same class, the other notice path sets ns.kontoplan on the Avisering object. It also builds the notice number the way Avisera does: the next number followed by yyMM. Both belong with this work so that notices made from this form match the regular ones.

A test should pin down several things. A contract with no unbacked notices gets the message and no notice. Backed notices are ignored when picking the range. The range starts at the earliest notice and ends at the last Tom before the current month, with a notice ending this month excluded. A successful run adds exactly one Tillägg row with the next Ordningstal, Engångsbelopp -1 and Tilläggsavi-ID -1. A failed or cancelled run adds none. The following regular notice does not include the supplement.